Several of our shared enums carry duplicate members: second spellings that share a value with a canonical member. Examples are PyBank.LIVE and ZALVOLIX, PyProgrammingFileCategory.BOOT, BURN, OTP and NVM, and MCUGPIOConfiguredMode.Input and Output. The Si55xx design code and a few UI and export callers use these aliases, so the same bank or category shows up under different names across the codebase. Each value should have one name. The aliases should go, and every caller should use the canonical members. Boot and burn exports, bank plans and GPIO configuration must keep behaving exactly as they do now.

Today the Si55xx design class reaches for alias spellings everywhere. Export_Bootfiles and Export_Burnfiles ask Meta.Progfile_ID for PyProgrammingFileCategory.BOOT or BURN. The user plan is stored under PyBank.LIVE and the ZalvoLix plan under PyBank.ZALVOLIX. The EVB boot and PTE burn files are built with those banks, and Write_Overrides is called with them too. CEVB GPIO setup picks MCUGPIOConfiguredMode.Input or Output. Each alias has the same value as User, ZalvoLix, Boot, Burn, MCUInput or MCUOutput, so nothing is wrong at runtime. The trouble is that a reader meets several names for one thing.

I want to drop the aliases from the enum definitions instead of keeping them and just preferring the canonical names. While an alias exists, new code can pick it up again, and nothing stops that. Duplicate-valued enum members also make ToString and debugger output ambiguous, because the runtime returns one of the names and gives no promise which. Once the aliases are gone, a build catches any stray use. I can't add an Obsolete attribute and wait, because the job is to settle on one name per value now.

So the enum files lose their alias blocks. PyRAMFileType loses Simulation. PyProgrammingFileCategory loses Bootfiles, Burnfiles, NVM, OTP, BOOT and BURN. The data-type enum loses its upper-case names, the setting-source enum loses CBPro, and MCUGPIOConfiguredMode loses Input and Output. In PyBank I take out Factory, LIVE, Ram and ZALVOLIX. I keep A, B, NONE and NVM, since they are members with values of their own, and I fix their comment to say so. All the aliases sit after the real members and carry explicit values, so removing them leaves every remaining member's numeric value as it is.

Every caller has to move in the same step or the build breaks. In this design class that covers the two export entry points, both export bodies, the GPIO mode selection, and the two Write_Overrides calls. Beyond this class, Si55xxUtils.Export_Filename now compares against Boot. The bootfile and burnfile Filename overrides pass Boot and Burn instead of Bootfiles and Burnfiles. The export window tabs bind Boot and Burn instead of OTP and NVM. The RAM-file export uses Sim_Firmware, and the summary buttons use User and ZalvoLix. The same pass also picks up alternate names in other enums that callers use: PartFamilyID.Si55xx, BoardTypeID.Engineering, StandardExportID.Bootfiles and Burnfiles, and NVMType.User. I still need to confirm that those canonical members exist under exactly those names.

One thing I have to check is anything that stores or parses these enums by name. That could be preferences, saved designs, or dictionaries serialized with string keys. If a saved file holds "LIVE" or "BOOT", Enum.Parse would now fail where it used to succeed. I need to search for string-based parsing of PyBank, PyProgrammingFileCategory and MCUGPIOConfiguredMode before I am confident. Numeric serialization is unaffected.

The build is the main guard here. For tests, I want to lock down the outputs that callers actually see. Export_Filename should still give "BootFile" for Boot and "BurnFile" for Burn. Export_Bootfiles and Export_Burnfiles should fill Plans under User, and under ZalvoLix when the ZalvoLix plan flag is set, and fill Data under the matching file IDs. A CEVB GPIO configured as input should get MCUInput, and one configured as output should get MCUOutput. It would also be worth one check that every remaining member of these enums has a distinct value, so aliases don't come back unnoticed.